The serializer converters and the geofence code use APIs that exist only in newer .NET frameworks, so the libraries probably fail to build for an older target such as .NET Standard 2.0. They should compile there with unchanged behaviour, so that apps on older runtimes can use them.

Both overrides in the string converter mark their string parameter with [AllowNull]. ReadJson turns reader?.Value into a string and falls back to string.Empty, so null or a missing value never comes back as null. WriteJson checks string.IsNullOrEmpty(value) first. The attribute only carries nullable-analysis metadata and changes nothing at runtime. It probably lives in System.Diagnostics.CodeAnalysis, which older targets lack. The geofence code has the same kind of problem: it calls string.Join with a char separator, an overload the older target probably doesn't have.

I could add an internal polyfill of the attribute or wrap it in conditional compilation. But nothing relies on it, so the simpler fix is to drop it from both overrides and call the string-separator overload of Join instead. I still need to check two things. First, whether nullable warnings now appear on the overrides. Second, whether a System.Diagnostics.CodeAnalysis using becomes unused. Tests should confirm that null input still reads as an empty string, that null or empty values still take the IsNullOrEmpty path on write, and that a dotted region identifier still resolves to the same type.